The divider marks on the stat bar are spaced wrongly. They are spread evenly by how many dividers there are instead of sitting at each step of the stat. For example, a stat of 1000 with steps of 250 should show marks at the quarter points. They should line up with real stat values so the bar reads correctly.

Right now `totalBars` is the number of whole steps of `divisionAmount` that fit below `stat`. The 0.01 offset means an exact multiple gets no divider at the end. The spacing `frac` is then set to 1 over `totalBars`. That spreads the dividers as if `totalBars` equal parts filled the whole bar. With 1000 and steps of 250 there are 3 dividers, so the spacing comes out as thirds instead of quarters, and the marks no longer match real values. The spacing should be one step as a fraction of the whole, which is `divisionAmount / stat`. The count logic stays as it is.

A stat of zero now divides by zero instead of `totalBars` being zero. The resulting `totalBars` is still zero, so the positioning loop probably never uses `frac`, and I'll update the comment to say so. Dividers are repositioned only when the count changes. A stat change that keeps the same count would change `frac` without moving them, and that needs a look. A test should check that 1000 with steps of 250 puts three marks at quarters, and that 1001 gives four marks with the last just under the end.